Three problems in the order services need fixing. A paged order list comes back sorted by number only within the page, so the pages together are not in number order. When detail lines get new ids on save, their feeds, tasks and tags keep pointing at the old ids and end up detached. And a failed save can still report success, while a failure in the desk-tag refresh after commit lands in the error path even though the order is already saved.

In the paged branch of the list query, ToPageList runs before OrderBy. The database picks the rows for the page in an order I don't control, and only those rows get sorted in memory. The comment above it even says the sort covers only the fetched page. The fix is to put OrderBy on the queryable before ToPageList, so the database sorts first and then cuts the page. The non-paged branch still needs a check to make sure it sorts the same way.

In the save path, each detail gets a fresh id from CommFunc.GetCorpNextId, but orderFeed, orderTask and orderTag still hold the old detailId. I keep the old id in a local before overwriting it, then repoint every feed, task and tag that matched it. The same save in the sibling service already does this for feeds and tasks, so I'm matching that approach rather than inventing another one. The repointing has to happen after feedCostAmount is summed by the old id, and before anything later looks those children up by the new id.

At the end, UpdateDeskTag runs after CommitTran but inside the try. If it throws, the catch rolls back a transaction that has already been committed. I wrap that call so its failure is ignored, because the order is saved by then. The catch also doesn't set result, so a real failure returns whatever result already held. I set it to false there. Tests should cover: page two of a multi-page query follows on from page one in number order; saved feeds, tasks and tags carry their detail's new id; and a forced exception before commit returns false.